When several items of one restaurant order are returned, the stock batch cache for that order is thrown away for each item. Batches already loaded for earlier items get fetched from the database again. The cache should last across all returned items of the same order, so those repeat lookups stop.

Right now, each call for a returned item assigns a fresh case-insensitive dictionary to itemStockMap under _RestuOrderReturned.RestuOrderIdPK. That overwrites whatever was cached for the order. Each returned item therefore starts with an empty batch cache, and any ItemStock loaded while handling an earlier item of the same order has to be read from the database again. The cause is the unconditional assignment. I'll create the entry only when the key is missing and reuse it otherwise. There's an earlier branch that clears itemStockMap under some condition, and it still bounds how long entries live, but I need to confirm that condition really marks a new order or session. If it doesn't, entries from older orders will pile up.

The main risk is stale data. A cached ItemStock may have been changed in memory while an earlier item was processed, and the next item has to see that updated quantity, not the value from the database. So I need to check that later writes go through the same cached objects. A test should return two items of one order that share a batch. It should assert that the batch is loaded only once and that the final stock includes both returns.